The student info-collection page and the teacher data-edit page each carry an identical copy of the code that saves a posted Template/TemplateForm.html form and reports failures. Keep one shared copy so fixes to saving or error reporting apply to both pages.

Both pages inherit from BasePage. Each page's SaveData copies every non-null key from Request.Form into a Hashtable. It maps flag "add" to OperateTypeEnum.Add and anything else to Edit, then calls TemplateBL.SubmitData with the table, school ID, id (default "-1"), user ID and year. On failure it writes an alert script with the JavaScript-encoded message. I am moving that block into a protected BasePage method that returns the success flag. Each page keeps its own checks before the save: the flag check and the frozen-data (readOnly) check. Each page also keeps its own redirect afterwards, because those differ between the pages.

A shared helper class was an option, but the logic depends on Request, Response and getUser, and both pages already inherit from BasePage, so a base method fits. On the student page, the local user variable is no longer needed. On the teacher page, user may still be used elsewhere, so I should check before removing it. A test should confirm that add and update both reach SubmitData with the same arguments as before, and that a failed save still writes the alert and skips the redirect.